The debtors list should show a booking posted to an agent at a commission rate as more than one debtor line: its value and the agent's commission apart, instead of a single net figure. Today the tests treat such a booking as exactly one line, so they would break once the commission is listed separately, even though the agent still owes the same net amount. The net owed per booking must not change.

This test fetches the debtor items with Get_DebtorItems2, expects exactly one entry for tour booking 701 through Single, checks that its Amount is 425m, and then uses that entry's Fk_Account to build the InvoiceRequest. Once a commissioned booking comes back as several lines, for example a positive booking value and a negative commission, Single throws. The amount checked would also no longer be the net figure. What the test really cares about is that the agent owes 425m in total for the booking and that invoicing it yields a 425m invoice.

So I'll filter with Where, take a list, and assert on the sum of Amount. For the account I'll use the first item's Fk_Account. That assumes every line for one booking sits on the same account, which holds when the booking and its commission are posted to the same agent. The final check on the stored invoice Amount stays at 425m, which confirms that invoicing nets the lines correctly. The other tests that call Single on a booking's debtor items need the same switch to a summed Where. A new test should pin down that the commission is listed apart from the booking's value.